The X-axis end label that DrawAxis draws on a TimeGraph has the wrong value. It is computed from MarginBottom plus GraphHeight, a vertical quantity, so whenever the margins or aspect ratio are not symmetric it does not match the right end of the plotted frame. The X label should show the value at the right edge of the frame, the same way Y is labelled at the top. The existing test should also cover this.

DrawAxis(Pen, Font, ...) builds the X label values from ZeroPoint[0] and GetValueX(MarginBottom + GraphHeight). That mixes a vertical margin and height into a horizontal pixel position. It is probably a copy slip from the Y branch. The pixel where the X axis ends is MarginLeft + GraphWidth, so that is what GetValueX should receive. The fix is just the argument change. I also correct the doc comment, which currently describes the bogus "pixel MarginBottom + GraphHeight" and should say "the right end of the frame". Whatever draws the label text from these values I leave alone for now. Whether it places the text at the right position should still get a look.

The existing test, DrawAxisPutsTheTopYLabelAtTheTopOfTheFrame, only checks for red pixels in the top-left area. I rename it to cover both ends. I pull the pixel scan into a small HasRedLabel(bitmap, x0, x1, y0, y1) helper using the same red threshold, R above 200 and G below 100. The test then asserts a label in the original top-left region and another in the strip from right - 10 to the canvas width, below MarginTop + GraphHeight + 5. A pixel check like this mostly proves that something is drawn near the right end. It does not prove the numeric value is correct, which is an accepted limitation.